When one outgoing document lists the same product on several lines, each line is checked against stock on its own. Together the lines can take out more than the source warehouse holds. The check should count every line of that product so stock cannot go negative.

Today the loop gets the available quantity num2. For the "main" warehouse that is the product's own "stock" field; for any other warehouse it comes from F91WhQty. The loop rejects the line only when num2 + 1E-09 is below this line's quantity num. Lines already processed are gathered in list as product/quantity tuples. Each line is compared to the full stock as if it were the only one, so two lines of 6 against a stock of 10 both pass.

I'll add the quantities of earlier entries in list whose product id matches (using U.Eq on the "id" strings) to num before the comparison. The 1E-09 tolerance and the UserError text stay as they are, and the message still reports the stock figure. I'm assuming the current line is appended to list only after this check. If it were added before, it would be counted twice, so I need to confirm that. The sum does not filter by warehouse, which is probably fine if one document has a single source warehouse, but I need to check that. Tests should cover two lines whose total goes over stock (rejected), a total exactly equal to stock (accepted), and different products that don't affect each other.